The file picker has three problems. A folder with more than one kind of matching file can get more than one tab. Folder tab names break when paths don't use backslashes. The date column shows when each file was last opened rather than when it was last changed. Each folder should appear once with its own name, and dates should reflect edits.

When the tabs are built, each folder's tag is cut from `dir` after the last backslash. With forward-slash paths, `LastIndexOf("\")` returns -1, so the tag becomes the whole path. The comment says BuildFiles joins the tag back onto RootFolder, so a full path there probably yields a wrong folder. `Path.GetFileName(dir)` takes the last segment whatever the platform separator is. It also saves me from writing my own split.

The tab is added inside a loop that keeps running after a match. My guess is that the loop checks the filter patterns or files, so a folder holding both `.doc` and `.txt` files gets a tab for each hit. Leaving the loop with `Exit For` once the tab is added fixes that. It also skips any checks still left for that folder, which is fine.

In the list view, the subitem shows `LastAccessTime`. That changes whenever a file is read, so it makes a poor date column. `LastWriteTime` is what users expect.

A test should cover a folder with both `a.doc` and `b.txt`. It should check that the folder yields exactly one tab, that the tab's text is the bare folder name, and that a folder with no matching files, such as one holding only a `.png`, gets no tab.